When a schema is administered by columns, a user's own column right (for example Deny or CanRead on Contact.Name) is ignored and the CanEdit default is reported instead. Explicit per-user column rights should override that default, both for the user's own connection and when another user's level is asked for.

In the column-rights loader, `result` starts out as `GetCachedColumnRights()`, which seeds CanEdit for every used column of each schema administered by columns. The read loop then skips any row whose index name is already in `result`. Its purpose is to keep only the first row per key among rows at the lowest Position. But because the defaults are already in the dictionary, every real database row for an administered column gets skipped, and the default always wins. Removing the pre-seeding is not an option, because columns without a row still need CanEdit. So I'll keep a separate `readIndexNames` set. It records only keys that have actually been read from the reader, so a row overwrites the default and later rows for the same key are still dropped.

The loader that takes a user id has the same `ContainsKey` check against `loadedRightLevels`, which probably also holds the CanEdit defaults, and it needs the same fix with its own set of read keys. I also want to look at where the value is stored after the skip check. It has to assign into the dictionary rather than call Add, or it will throw on a key that is already there. A test should log in as two users, one denied and one given CanRead on Contact.Name. It should assert Deny for the first user, CanRead when the first user asks about the second, and CanEdit for a column with no right row, such as Email.